The board class and the row class use local variable names that say little about what they hold: `linii`, `kek`, `kolor`, `buducItTurns`, and in the row's `addNext`, `toReturn` and a bare `i`. Anyone reading the file loaders, the line detection or the move search has to work out from context what each one means. These locals should have plain, descriptive English names, so the code is easier to read and review. Nothing else may change: loading, matching, scoring and the list of possible turns must behave exactly as they do now.

Today `load` reads the whole file into an array called `linii`. It rejects anything that is not 16 lines long. The first 8 lines must each have 8 characters, and each character is parsed into `kek`, which must fall between 1 and 6. The last 8 lines go to each row's `addNext`. `loadForInteligence` works the same way but expects 9 lines and skips the first one. The match finder and `turnsRemaining` both read a tile's value into `kolor`, and `turnsRemaining` collects its results in `buducItTurns`. In the row class, `addNext` builds a `toReturn` list from an `int i`. None of these names says what the value is, so the reader has to rebuild the meaning from the surrounding code each time.

The names that fit are plain. The array from `File.ReadAllLines` holds the rows of the file, so `fileRows`. The parsed digit is just a number, so `num`, which I also use in `addNext` along with `nums` for the list. In the match finder and in `turnsRemaining`, the value is the current tile's content, compared against its neighbours, so `tile`. The result list of `turnsRemaining` becomes `turns`, which matches the method name.

I considered `color` instead of `tile`, since the value stands for a piece type. But the same local is set to -10 when the cell is empty, so that three empty cells never count as a line. At that point it is a tile value that has been adjusted, not really a colour, and `tile` describes that better.

This is a rename only, so the work is about keeping behaviour exactly the same. Several things stay as they are:
- every bound and length check (16, 9 and 8 lines; 8 characters; 1 to 6),
- the `i + 1` offset in `loadForInteligence`,
- the -10 substitution for empty cells,
- the direction codes 0 to 3 in `turnsRemaining`,
- the existing comment about empty cells, which still reads correctly after the rename.

I also need to check that each new name clashes with nothing. `tile` sits next to the `tiles` field and inside nested loops that already use `i` and `j`. C# would reject a local that reuses a name from an enclosing scope, so the compiler will catch any such clash. It would not catch a local hiding a class member of the same name, so I should still confirm the board class has no field or property called `tile`, `turns`, `num` or `fileRows`. The `i` removed from `addNext` lives only inside its `foreach`, so renaming it to `num` touches nothing else. All of these are local variables, so callers of `load`, `loadForInteligence`, `turnsRemaining` and `addNext` need no change. A build across the project will confirm that no other reference breaks.

Since behaviour must not change, tests should pin down the current results. For `load`, test:
- a file with the wrong number of lines returns false,
- a row that is not 8 characters returns false,
- a digit outside 1 to 6, or a character that is not a digit, returns false,
- a valid file fills the tile values and the next queues from the last 8 lines.

For `loadForInteligence`, the first line must be skipped. The match finder should return the same points, orientations and values for fixed boards, including boards where rows of empty cells must not count as a line. `turnsRemaining` should return the same list, in the same order, for a few known boards. These tests should pass unchanged both before and after the rename.